In the term editor, pressing the new-term button can leave the term detail group placed outside the editor's visible area on Mono, so the user has nowhere to type the new term. The details should always appear inside the editor, below the lists.

Today grpTermDetail starts hidden. Its VisibleChanged handler moves it below the lists, at panel3.Right minus its width and panel2.Bottom plus panel2.Top, but only when the group turns visible. Mono does not move a hidden anchored control when its parent is resized. So any resize that happens after the group is hidden leaves it at a stale location. When the group is shown, the placement it gets depends on the order in which the visibility and layout events fire. The detail group can end up outside the editor's client rectangle. I'll drop the Visible condition and place the group every time its visibility changes, whether it is being shown or hidden. That keeps its location current on both transitions. The computation is cheap, and a hidden control has no visible effect when it moves. The constructor comment needs updating to say "shown or hidden".

The test should create a new term through HandleClick_btnNewTerm. It should assert that grpTermDetail's bounds lie within the editor's ClientRectangle, then type a term into txtTerm and confirm it with HandleClick_btnEdit. Finally it should check that the term is listed in the context terms for a translation row. The test fixture's second language should drop the optional partOfSpeech note, probably so that a term without that note is also covered.